Several Hotfix scripts pile up `using` directives for namespaces they no longer reference, such as old UI, PK proxy, Models, Data and Define namespaces. This clutters the files, hides their real dependencies, and ties them to assemblies they don't need. Clean these imports up without changing behavior.

In this file the header imports Scripts.Hotfix.Proxy.PK, Scripts.Hotfix.UI, Scripts.Application.Common, Scripts.Hotfix.Models, Scripts.Hotfix.Data and Scripts.Hotfix.Define. As far as I can tell, nothing in the body uses a type from them. The ones it does need stay: LitJson, Scripts.Hotfix.Proxies, Scripts.Application.Models, the VeryFS framework and async namespaces, and Scripts.Hotfix.Services. The same kind of dead imports turns up in sibling Hotfix files, including static imports like `using static Common` and plugin namespaces. So I am cleaning them in one sweep rather than file by file.

I am only dropping directives, not moving code or adding aliases, so behavior can change only through how names resolve. The risks are an extension method or a same-named type that quietly resolved through a removed namespace, and code under conditional compilation symbols that the editor build does not compile. I still need to check those cases. The real test is that the Hotfix assembly compiles cleanly in every build configuration it is used in, with no new unresolved-symbol errors.